The parameter-marker rewriting loop is harder to read than it needs to be. It copies the search position `pos` into a second local, `k`, and then uses `k` everywhere. A reader has to confirm that the two always hold the same value. I want the loop tidied so it uses one name for the marker position. The rewritten command text must stay exactly the same.

Right now the loop searches `command.CommandText` for the marker starting at `start` and stores the result in `pos`. It then copies that straight into `k`. After that it reads only `k`: to advance `start`, to check whether the text is long enough for a following character, to compare that character with the `Resources.StringTable` entries 1750, 0 and 150, and finally to splice `command.Parameters[i].ParameterName` in place of the single marker character. The copy adds nothing. It is never changed on its own, so it is just a second name for `pos`. Dropping it and using `pos` directly makes the bounds and the substring offsets easier to follow. This only holds if nothing between the search and the splice assigns `pos`, and I check that before relying on it. I keep every condition and offset exactly as it is, including the `>= pos + 2` length check and the `Length - pos - 1` tail length, so that no behaviour changes.

The same cleanup applies to the related rewriting and LINQ code. There I remove redundant casts, such as the `(string)` on `CommandText`, the `List<Parameter>` casts on `Parameters`, and the expression-node casts where `expr.Type` is enough. I also remove a temporary that is only assigned so it can be passed to `TryAdd`. A test should pin the rewritten command text for command text with several markers and a marker as the last character. It should also cover a marker followed by a character that is skipped, comparing output before and after this refactor.